Exporting transactions and then importing the file, as one would on another installation, does not give back invoices as they were saved. A journal or invoice comes back, but several of its columns are left empty or at defaults. On journals these are AutoRef, IsTVA, DueDate and the extra currency rates. On invoices they include VAT, contact, category and job. On item lines they include VAT percent and amount, barcode and the second cost. A restored sales invoice should match the original row for row, apart from keys the database assigns anew. Customer balances and stock should come out the same, and importing the same file twice should add nothing.

The transactions backup maps each journal, invoice and item into the file's own record types, and maps them back into the database on import. Both directions use object initializers that list fields by hand. For journals the list stops at TranxID, UID, AutoNb and Ref. For invoices it stops at Warehouse_ID. For item lines it stops at UnitPrice. Every column past those is never written to the file, so it can never come back. A journal-only round trip hides this, as the existing test does, with a single journal against expense account 6260001.

The fix is to carry the missing columns in all six places: the export mapping and the import mapping, each for journals, invoices and items. For journals that means AutoRef, IsTVA, DueDate, CurrRate2 and CurrRate3. For invoices it means IsTVA, DueDate, CurrRate2, Vat, Contact_ID, Vat_ID, Category_ID and Job_ID. For items it means IsTVA, Barcode, MyQty, CurrRate2, Cost2, VatPerc, VatAmount, NovTotal, Category_ID and Job_ID. I could copy properties generically by name instead. But the existing code names each field explicitly, and a reflection copy would quietly pull in keys that another installation must assign itself. So I extend the lists and keep a short comment saying why the extra columns are there. The file's record types need those properties too, and that still needs a look when I make the edit.

The test has to exercise an invoice as the invoice form saves it. A hand-inserted row would not catch a column the form fills that I forgot. I make the TradeTests helpers Invoice and Line internal so this test can reuse them. It builds a sales invoice on a customer account, using account 7010001 as the other side. The invoice has two items, one of them with VAT 10, so the VAT columns carry real values. The test saves through btnSave_Click and expects "successfully". I also call MyDb.CheckStock(false) alongside CheckAccounts before taking the baseline, so the stock I compare against is already in its rebuilt form.

The comparison needs care, because IDs are regenerated. A small helper fills a DataTable from a query and renders every column except ID, InvID and JID as text. That lets the test compare three things before and after: the journal-joined invoice rows for the customer, the item lines for the two items, and the stock quantities. I capture the maximum JID right after adding the journal. After export I delete items and invoices whose JID is greater than it, and saccount and journals rows with JID at or above it. That removes both the plain journal and the invoice's journal, so the count drops by two.

The test also deletes the master-data backup, as on another installation. After the first import, the journal count must be back and the invoice and line rows must equal the captured text. On failure the assertion prints the messages seen. A second import of the same file must still report success and must leave the journal count and item lines unchanged. That pins down that a repeat does not duplicate invoices.

Finally the test expects the import to rebuild the balances and the stock from the lines. The expense balance, the customer's balance and the stock rows must all match their values from before the export. If any copied column were missing, the invoice or line comparison would fail first and name the column. The test is renamed to say it covers the invoice as well as the journal.